When the player touches a classic game-over shock hazard with their last life, the contact is mishandled. The checks that should respond to the life this contact ends see an already-reduced count. The final hit should get the same immediate contact handling as any other hit, including the white screen flash at half opacity, while still ending the run.

In Action_ObjectShockSolid_Classic_GameOver, the contact handler starts the LifeCountDeduct coroutine first inside the !InGameLifeCount.GameOverTag branch. Only after that does it clear ExtraSpeed and the fade flags and run the checks that lead to ShockBtnLock and the effects. A coroutine started this way runs at once up to its first yield. If LifeCountDeduct lowers LifeCount before yielding, which is probably the case, then every later check in the same handler sees the count after the hit rather than the life the contact is ending. On the last life, that probably skips the normal contact feedback.

I could cache the life count before deducting, or rewrite each check to allow for the drop. Both are easy to get wrong and spread the fix around. Simply starting LifeCountDeduct after those checks keeps them reading the pre-hit state, and the run still ends once it runs. The test should touch the hazard with zero duration, so nothing gets time to settle. It should then assert that InGamePureWhite01's guiTexture alpha is 0.5, that LifeCount is 0 and that GameOverTag is set, for the case where the ad is shown.